The guard-words window, which lists the monitored keywords in a folder, uses names that say nothing about what they hold. The loading spinner is called `pb1`, the collected word rows are `lists`, and the loop variable over watched records is `nikon`. Anyone reading or debugging the background load has to work out what each one is. I'd like these renamed so the code reads plainly. Nothing the user sees should change: the spinner, the empty-folder message and the word count must behave exactly as they do now.

This form builds a worker thread when it loads. The thread first marshals back to the UI thread to show the `pb1` picture box and clear `dgvWords.DataSource`. It then opens the `Moniwords` table and, for each watched record in `moniInfoList`, runs a query filtered by `UserInfo.userid` and that record's `Winfoid`. Each result is appended to a shared `List<WordInfo>` named `lists`. On success it hides `pb1`, shows `lbts` if the list is empty, binds the grid and refreshes `mlbCount`. The error path does the same apart from binding. That is why the comment says the list is shared with the worker and read again in its error handler. None of the names `pb1`, `lists` or `nikon` tell a reader any of this. `nikon` is especially unclear for a loop variable over `Moniwords` rows.

I'm doing a pure naming pass and nothing more. The picture box becomes `pbLoading`, because its only job is to show a loading indicator during the fetch. The list becomes `words`, since it holds `WordInfo` rows. The loop variable becomes `moniword`, matching the table type it iterates. I'm deliberately not touching the threading, the `Invoke` calls or the query loop. Reworking those would mix behaviour changes into what should be a no-risk readability fix.

A designer field rename reaches further than the field declaration. The field is also referenced in `InitializeComponent`: in the constructor call, in the `ISupportInitialize` `BeginInit` and `EndInit` casts, in the property block, in `Controls.Add` and in the designer comment header. I'm also changing the `Name` string from "pb1" to "pbLoading" so it stays in step with the field. Before doing that, I need to check that nothing looks the control up by its string name.

The subtle piece is the image. The designer loads it with `resources.GetObject("pb1.Image")`, and I'm changing that key to "pbLoading.Image". The form's resource file must have its entry renamed to match. If it isn't, `GetObject` probably returns null and the loading indicator quietly shows no image, and nothing would fail to compile. This is the one place where the rename can break behaviour without any warning.

Other files are getting the same kind of cleanup in this pass. The intelligent-cueing form renames its own `pb1` to `pbLoading`, and the firewall and reopen jobs rename their string builders and lists. That form has its own separate `pb1` field, so its rename is independent of this one. Its resource entry still needs the same treatment there. Within this file, I have to make sure every use of `lists` is renamed. That includes the read inside the error-handler lambda, which sits in a separate `Invoke` block and is easy to miss.

To verify, a build shows that no reference to the old names is left. The behaviour checks have to be done by hand or with a UI test, because the compiler won't catch a missing resource key. Open the window on a folder that has watched words: the loading image must appear, then disappear, with the grid filled and `mlbCount` showing the row count. Open it on an empty folder: `lbts` should appear. Force an error during the fetch: the spinner should still be hidden and the count refreshed. Together these prove the rename left behaviour unchanged.